When saving an edited profile fails with an HTTP error, the user sees the error message, but the edit page closes anyway and their unsaved changes are lost. On failure the page should stay open with the edit intact so the user can retry. On success it should still close.

Right now the save method catches FlurlHttpException, calls ShowWebServiceExceptionMessage and returns normally. Its own comment admits that callers cannot tell success from failure. The page's handler awaits SaveProfileAsync and then unconditionally calls Navigation.PopAsync, so an HTTP failure still pops the page. I'll keep the message in the save method and add a rethrow after it. Other exception types already propagate, so HTTP errors will simply join them. In the page handler, I'll catch FlurlHttpException in the existing try/finally and do nothing there, because the message has already been shown. That skips PopAsync, and the finally block still runs.

I considered returning a bool from SaveProfileAsync instead. Rethrowing keeps the signature and matches how non-HTTP errors already behave. Any other callers of SaveProfileAsync now receive the exception and still need a look. A test should fake an HTTP failure and check that the message appears once, PopAsync is not called and the finally cleanup still happens. It should also check that a successful save still pops the page.